The Endalmatop per-month window is a near-line-for-line copy of the Plirotheda per-month window; only the stored procedure and title differ. Fixes must be made twice and the copies drift. It should reuse the Plirotheda window's behaviour while keeping its own procedure, name and title.

Today frm_TorlafenOik_Plirotheda hard-codes "usp_MIS_Plirotheda_PerMonth" when Populate_Data builds its SqlCommand, so a subclass has no way to run a different procedure. Its Load, year-combo handling, KeyPress, Close and Escape logic are repeated in frm_TorlafenOik_Endalmatop, which only swaps in usp_MIS_Endalmatop_PerMonth. I could pass the procedure through a constructor argument, but that would change how the form is created and probably break the designer, which expects a parameterless constructor. A Protected field defaulting to the Plirotheda procedure keeps the base form unchanged for existing callers and lets the subclass set it in its own New before Load runs.

Endalmatop then inherits the form and sets Procedure, Name and Text in its constructor. Its designer partial probably declares the same controls and needs a look so they are not duplicated. A test should confirm each window calls its own procedure and that the Endalmatop window shows its title.